The receive handlers in ChallengeModule each build a Notification and send it, but the local variable holding it has an inconsistent, numbered name: msgnotify1 in one handler, msgnotify2 in several others. The numbers suggest an ordering or relationship between handlers that does not exist, which makes the code confusing to read and maintain. Give these locals one plain, consistent name across the rank-data, my-rank, current-rank and prize-pool handlers, in line with the other game modules. Behaviour must not change.

Each of these handlers does the same thing. It wraps msg.ReadBytes() in a MemoryStream and deserializes it through Game.Serial into either MsgRankingTop or MsgPrizePool. It then builds a Notification with a key ("SHOW_CHALLENGE_RANK_DATA", "SHOW_MY_RANK_DATA", "SHOW_CUR_RANK_DATA" or "RP"), passes this and the data, and calls Send(). The only problem is the local name. msgnotify1 and msgnotify2 are leftovers that carry no meaning, and msgnotify2 turns up in three unrelated methods. A reader could easily think the suffix ties to the order comment in the top-ranking handler, where the top reply is followed by a request for the player's own rank. It does not.

I am renaming each of these locals to notification, which is also being done in BlackJackModule (noti0 in SetCountDown becomes notification). I considered inlining the construct-and-send into one expression, or adding a shared helper that deserializes and notifies. Either would go beyond a naming cleanup, and a helper would need care because the handlers deserialize into different types. A plain rename keeps the change trivially reviewable. Each local is scoped to its own method, so reusing the same name cannot collide.

The notification keys, the payloads, the sender argument and the position of each Send() call all stay exactly as they are. The follow-up request logic after the top-ranking notification is left alone. There is no new behaviour to test. Existing tests or a manual check should still confirm that each handler fires its notification with the same key and deserialized object as before. I should also grep the other modules for similar numbered notify locals, in case more of them want the same treatment.